The finished goods entry tests don't enter products the way a user does. They write the product code straight into the grid cell and then raise the end-edit handler by hand. This skips the product combo in Prod_Code, so nothing shows that picking a product from the list fills in Prod_ID, Prod_Name and a quantity of 1. The tests should pick the product by its name in the combo, as a user would. They should also check that the saved detail row has the right product ID, not only the right batch.

Right now AddLine in the finished goods tests adds a row and writes strProd straight into the Prod_Code cell. It then makes that cell current and calls RaiseEndEdit to run the handler that copies the product into Prod_ID and Prod_Name and sets Qty to 1. Batch is handled the same way: the value is written, the cell is made current, and the end-edit is raised. The callers pass codes like "P00001". The save test then checks BATCH_ID but not PROD_ID on the first detail row. So if the real combo path were broken, none of these tests would notice.

I want the product line to go through the editing control. That means making Prod_Code current, calling BeginEdit, casting EditingControl to a ComboBox, and setting SelectedIndex to the result of FindStringExact on the product. Moving the current cell to Batch ends that edit naturally, which is where the handler should copy the product and set Qty to 1. This lets me drop the forced end-edit on Prod_Code. I keep the explicit RaiseEndEdit on Batch, because a plain value assignment still needs that handler to upper-case the text. FindStringExact works on the displayed text, so the callers must pass what the combo shows, "PARA500" and "AMOX250", instead of the codes. I'm assuming "PARA500" maps to P00001. The assertion will confirm that.

There's a catch. The form is shown on its own from the test, not inside the main window. I expect its grid to get a fresh binding context the first time it's used, and that rebind can end the edit that was just started, so the pick is lost. OpenEntry should give the form its own BindingContext up front, which is closer to running under the main window. I could instead fall back to the old RaiseEndEdit approach, but that would skip the exact path I'm trying to cover.

Edge cases: if FindStringExact returns -1, SelectedIndex becomes -1 and nothing is picked. The new assertion on PROD_ID should catch that, so I'm not adding a separate guard. EditingControl is only a ComboBox if Prod_Code is a combo column, which I should confirm in the form. The second test, with sample 10 against quantity 5, also calls AddLine, so its call has to switch to "PARA500" too.

The save test should check product and batch together, as one string "P00001 FG01" built from PROD_ID and BATCH_ID on the first detail row. That shows in one place that the chosen name turned into the right ID and that the batch was upper-cased. The existing checks on QTY 100 and SAMPLING_QTY 5 stay as they are.